The multilayer board view no longer builds. Its board model, results-row type and side enum have moved into the view's own self-contained namespace, but this part of the view still uses the old row fields, the old component-side enum and the old brush-based row colour. It also imports several app namespaces it does not need. Please bring this part of the view in line with the new model, so the net list, the component pin table and the pad-to-net selection keep working as before. The view should depend only on what it actually uses.

Today this part of MultilayerView fills its lists with RowItem objects using short field names, Col1 through Col5. The component pin table colours each row by building a WBrush from an ApiColor and checking the pad owner's side against ComponentSide.Top. The file also imports Valrorio.App.Shared.Pdk and the Lite Fab, Layout, Model and Admin namespaces. The board types now live under Valrorio.Lite.App.Multilayer, with BoardData, Pad, Component and the layout built in code. Against that model, none of these names resolve. The row type uses Column1..Column5, a Tag slot for the source object and a C5Color; pads expose Owner rather than Com; and sides are a BoardSide. So the cause is plain: the view's helpers were moved and renamed, and this part was not updated with them.

The fix is a direct rename, not a compatibility layer. I could add Col1-style aliases to RowItem or keep a ComponentSide alias, but the other partial files are being switched to Column1..Column5 and Column5 for category grouping. Two spellings for the same field would only invite drift. For the colour I use Color.FromUint with the same two ARGB values, cyan for top and magenta otherwise, marked as unsigned literals. The row then carries a MAUI Color and no brush, so the WBrush and ApiColor aliases are no longer needed. I also drop the unused imports, which removes the dependency on the shared PDK and admin code.

In the net list, I set Tag to the net name as well as Column1. That makes the row match the net's pad rows, which carry their Pad in Tag, so selection handlers can read Tag the same way for both. The pad-to-net sync still matches on Column1 == p.Net, which is still the net name, and it keeps the guardNetList flag around the assignment, so that behaviour stays the same. There is one less mechanical spot. Before PilihNetBanyak runs, the canvas's SorotPadSaja was copied from the view's own SorotPadSaja. That member probably no longer exists on the rebuilt view, and the mode now lives in _bolehJalur. I need to confirm that field really holds the same "highlight pads only" setting, and is not a differently named flag with another meaning.

Elsewhere, the net detail panel and the pad results in the sibling partial have to switch to Owner, Number and Owner.Side, build RowItem with an initializer, and filter categories on Column5. I should also check that LayerText accepts a BoardSide.

A test should load a small board, select a component, and check that the pin rows carry number, short net, coordinates and footprint in Column1..Column5. It should also check that top-side pins get the 0xff00ffff colour and bottom-side pins 0xffff00ff. Selecting a pad should then select the net row whose Column1 equals the pad's net. The test should also check that the net list is ordered by pad count, limited to 400 rows, and has Tag equal to the net name.